Exporting WhatsApp messages to CSV produces broken files when a message, reply, sender name or other field contains a double quote. The quote ends the field early, so the columns shift when the file is opened in a spreadsheet or read back. Each field should round-trip intact, quotes included, so exported data stays correct.

Right now the export loop wraps each field in double quotes and interpolates msg.Sender, PhoneNumber, Message, Reply, Status and ContentType directly. Any embedded double quote therefore terminates the quoted field, and the rest of that value spills into the next column. Message and Reply text are the most likely to contain quotes, but a sender name could too, so I treat every text column the same way. Standard CSV escaping doubles an embedded quote inside a quoted field. Commas and newlines are already fine because every field is quoted. The time column is written as HH:mm:ss, which has no quotes, so it can stay as it is. The comment about the time-only stamp describes a separate issue that I leave alone here.

I'll add one small static helper that takes an object, calls ToString, turns null into an empty string and doubles the quotes. Taking object means it works whatever type Status or ContentType turn out to be, for example an enum. A test should export messages whose text contains quotes, commas, newlines and null fields, then parse the file and check that every column matches the original.